When SavePath changes during auto-save and updateConfig is called, the new file gets no header. Its samples can't be read back as a measurement. A file that auto-save moves to must be as complete and readable as the first one, with its header and all samples.

Today updateConfig reads SavePath again. If a file is open, it closes it, opens one at the new path and resets lastSave so every sample is written again. Nothing writes a header into the new file, though: saveHeader only runs once, at the start of the auto-save thread. updateConfig also runs on the caller's thread while that thread is writing values, so the file swap can race a saveValues or closeFile call on the same fs.

I want updateConfig to write the header right after openFile. Every write on the auto-save thread, and the whole body of updateConfig, should take the lastSave lock, since that dictionary is already the shared state being reset. saveHeader should do nothing when fs is null or already has content, so a header is written once per file. saveValues should return early when fs is null, which covers a failed file creation and leaves the samples in mc.Data. The test starts auto-save on one temp file and waits until it has data. It then switches SavePath to a second file, calls updateConfig and ends auto-save. It passes when the second file opens and countMeasures returns 1.